When a class on the board has no attributes, or only a few short ones, and I add methods, the method names spill past the bottom edge of the class box. The box is not tall enough for them. With no attributes left and three methods added, the last rows are drawn outside the border. Each class should grow to fit all of its method rows. Separately, drawing and erasing classes create new pens and brushes on every pass and never free them. A long editing session should not keep piling up graphics objects.

In setSize() the height is built up as attribute rows are measured. The method separator is then set to Math.Max(height + 5, 70), so it never sits above y=70 even when there are few or no attributes. After that, the code simply adds 10 to height and then adds each method's row height. That works when the separator is height + 5, because height + 10 is then exactly five pixels under the separator. When the floor of 70 wins, the separator moves down but height does not. write() places method rows 10 pixels under the separator, so the rows end up lower than the box height assumes, and the last ones land outside the border.

My fix is to tie the starting height to the separator whenever there are methods, and use _separatorMeth + 5 in that case. When the floor does not apply, this is the same number as the old height + 10, so ordinary classes keep their exact size. When the floor applies, the height follows the separator down and the method loop then adds each row on top of the right base.

I keep the old height + 10 when _class.Methods is empty. A class with no methods should not get taller than it is today just because the separator is held at 70. Forcing it down would change the look of every empty class. I considered dropping the floor of 70 altogether. But the floor is deliberate: it keeps a minimum section for attributes. So I only make the height respect it.

The second problem is resources. clear() creates a new Pen on every call. write() creates a fresh SolidBrush for the title and again for every attribute and method row. None of them are disposed, which leaks GDI handles on every repaint. In clear() I wrap the pen in a using block. In write() I create one brush of the same colour, #2d364f, before the title and share it across the title and all rows, disposed when the method returns. The colour and positions stay the same, so nothing visible changes. The relationship drawing code has the same pattern, with a pen when it erases multiplicity labels and a brush per label. I apply the same treatment there.

The test should pin down the overflow case. It should remove all attributes and methods from a class, add three methods through the panel's "Ajouter" button, and then check that the strip just under the box's bottom edge shows nothing drawn. The class has to be placed high enough on the board that the taller box fits on screen, or the check becomes meaningless. The same test can assert that each new method input sits above its add button.

I also want to confirm that the method-row offset in write() still starts 10 pixels under _separatorMeth. The whole fix depends on setSize() and write() agreeing on that. It is also worth checking that a class with attributes tall enough to push the separator past 70 keeps the same height as before.